The OPCode enum uses a new, smaller vocabulary. Names such as ANSWER_JSON, ANSWER_STATUS, NACK, UPDATE_DATA, CONFIRM, PACKET_EXPECTED and RESPONSE_WITH_DATA no longer match it, so the communication classes still refer to the old values. The request/response table and the response parsing need to use the current opcode names so the code builds and reads the device's replies correctly again.

This class keeps a RequestResponses map that pairs each request opcode with the reply it expects. It maps SEND_JSON to ANSWER_JSON and ANSWER_STATUS to itself. The response check switches on the first byte of the response. For ANSWER_JSON it parses the data length and requires a positive length with no error. For ANSWER_STATUS it sets the length to zero and accepts. For NACK it sets the length to zero and rejects. For UPDATE_DATA it takes the parsed length and accepts if it is positive. The new enum has no separate answer opcodes. A JSON reply now comes back under SEND_JSON, acknowledgement is ACCEPT, rejection is DENY, and streamed data is STREAM_PACKET.

I am renaming the cases and map entries in place, one for one, and leaving the branch logic alone. That keeps the length and error handling exactly as it is, so nothing changes in behaviour except which byte values match. The sibling protocol class has the same table and switch and needs the same edit. The receive checks that compare against PACKET_EXPECTED, CONFIRM and RESPONSE_WITH_DATA also need changing. Because SEND_JSON now maps to itself, I should confirm that no caller treats an echo of the request as a different kind of reply. A test should check that a SEND_JSON header with a positive length passes, that ACCEPT gives a length of 0 and true, that DENY gives false, and that STREAM_PACKET returns its length.